The tips panel code and the related UI code use local names that are misleading or meaningless. There is `arialFont` for whatever font the label uses, `ty` and `tf` for the two fade-out tweens, an unused `sequence3`, and `seq` and `t` in the sequence extension, where the parameter is actually the target. Similar single-letter or shadowing names appear in the UI manager and the open-box window. I want these renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In `UItips`, `getTextwidth` takes `uitip.font`, which is whatever font the label has, but stores it in `arialFont`. That suggests it is always Arial. The tip animation builds two tweens, a local Y move to 100 and a fade to 0. It calls them `ty` and `tf`, appends the first and joins the second. `showtext` assigns the DOScaleY tween to `sequence3`, which is never read. The `DOSequence` extension names its parameter `seq` even though it is the object set as the sequence's target, and names the created sequence `t`. The cause is only naming. The logic is fine, so this is a rename pass and nothing more.

The chosen names are `font`, `moveTween` and `fadeTween`, and in the extension `target` and `sequence`, which match what the doc comment already says about DOTween.Kill(target). I drop the `sequence3` binding rather than rename it. Nothing uses the return value, and the OnComplete callback still hides the object. I keep the extension's name and signature type (`this UnityEngine.Object`), so callers such as `tipCanvasGroup.DOSequence()` are unaffected. Renaming a parameter of an extension method only matters to named-argument callers, which is probably none.

The same pass covers sibling files. In `UIManager`, `i` and `y` both become `panel`. They sit in separate scopes, the cached branch and the freshly loaded branch, so there is no clash. In `WinOpenBox`, a local called `gameObject` shadows the component property, and renaming it to `itemObj` removes that confusion. No test can show a difference. A check should confirm the project compiles and that the tip still waits 0.5s, moves, fades and deactivates as before.